Across the Exchange designer module, every read of an XML attribute through the shared GetAttributeValue helper is wrapped in an explicit (bool) or (string) cast. This clutters the code and hides type mismatches until they fail at run time as cast errors. Other spots in the module cast enum values that already have the right type. The casts should go, so these reads are checked by the compiler. The tree building, the TreeChecked/TreeDisabled/TreeLangSelect handling and the shown descriptions must behave exactly as they do now.

In the export tree code, each attribute lookup passes a node, an attribute name, a target Type and a default, then casts the result. TreeDisabled and TreeChecked are cast to bool. mode, TreeLangSelect and TreeDescription are cast to string. Those casts are only needed while the helper returns object. My plan relies on GetAttributeValue handing back a value of the default's type, so that assigning it to a bool or string compiles without a cast. I still need to confirm that the helper's signature really works that way before I drop anything. The same pattern appears in the template list, which reads ISObjectType, Description, BuiltIn and DefTemp. It also appears in the caption and name code, including the overload without a Type argument, and in a second NodeIsEnabledForLang. So I'll clean all of those up together rather than leave the module half converted.

I'm removing the casts at the call sites and not writing a small typed wrapper in each file. A wrapper would keep two ways of doing the same thing. Because the defaults are already typed literals (false, true, "all", String.Empty, IsChecked, Data.Name), the result type follows from them. I'm also dropping the (int) casts on CheckState comparisons and the redundant AnchorStyles cast, since enum equality and flag combination already give the right types.

Edge cases: mode.ToLower() in NodeIsEnabledForLang depends on a missing attribute coming back as the String.Empty default and not null, and that must stay true. TreeChecked falls back to the parent's tick, and the top node falls back to false. A test should check that a missing attribute yields the default. It should also check that "true"/"false" text parses to bool, that a TreeDisabled or onlyimport node is left out of the export tree along with its subtree, and that TreeDescription still fills lNodeDescript.